Hub messages sent over TCP sometimes never arrive intact. A message ends at byte 0x7F, but a message's own values can contain that byte too. For example, a plugin volume of 111/127 encodes with 0x7F inside it, so the message arrives in pieces and is lost. Any valid message should be handled whole, whatever bytes its values hold. The PING reply should also end with the real end byte.

The server hands each delimiter-split chunk straight to LanleVikMessage.Deserialize. When a serialized value contains 127, SimpleTCP splits the message at that byte. Neither piece is a valid message, so the deserialize fails and the message is lost. The PING handler has a separate fault: "PONG" + TCPDelimiter[0] appends the number as the text "127" instead of the byte, so the reply never ends with the delimiter. Casting to char fixes that. Changing the delimiter or moving to length-prefixed framing would be cleaner in principle, but the connecting side builds a SimpleTcpClient with the same Delimiter, so that would mean reworking both ends.

Instead, I treat a chunk that fails to deserialize as the head of an unfinished message and keep it per TcpClient. When the next chunk arrives, I rejoin the two with the delimiter byte between them, which puts back the 127 that the split removed, and try again. That handles a message split more than once as well. Received data probably arrives on SimpleTCP's own threads, so the store is a ConcurrentDictionary. Some things still need a look: a genuinely corrupt chunk stays held and gets prefixed to later data, and entries for clients that disconnect are never cleared. A test should send a volume change whose float encodes 0x7F and check that the plugin gets the exact args. It should also check that PONG comes back followed by the end byte.